The item shop panel today only shows the store's wares. Players have no way in the shop to see just the items they already own and use them from there. We want two tabs above the item-group tabs: one for the store and one for the player's own items. Switching between them should keep the current item-group tab and only change what the content lists. This matters because after buying something, food for example, the player should find it among their own items and use it directly, without hunting through the whole store list.

Right now ItemShopPanel builds an ItemTabsContainer of item groups and an ItemShopContent. Whenever the group tab changes, SelectedTabChangedHandler stores the index in Data under "tabIndex" and calls _content.RebuildItems with false as the first argument. That argument is probably the content's inventory-mode switch, so the content can already list owned items. The panel simply never asks for that.

I'll add a plain TabsContainer above the group tabs, with tabs labelled Language.Items_Store_Dialog.Tab_ItemsStore and Tab_MyItems, and keep a bool for the mode. SelectedTabChangedHandler will pass that bool instead of the hard-coded false. A mode switch sets the bool, marks the chosen mode tab as selected, and re-runs SelectedTabChangedHandler with the stored "tabIndex", so the group stays the same. I prefer this to a second panel or a separate inventory control because the content and the group tabs already do everything needed. Only the flag differs. The mode tab's initial selection comes from the bool. Clean must also unhook the mode handler and null the field, next to the existing group-tab unhook. SelectedTabChangedHandler has an early return before it writes "tabIndex", and that return needs a look. If no valid index was ever stored, a mode switch will call it with whatever Data.Get returns and may do nothing.

The hero job test should pin this behaviour down. After an itm.add of item 58, it clicks the second mode tab. Among visible InventoryItem rows it expects exactly item 58, with its use button visible. Using it must send act.itu with iid 58. The test then clicks back to the store tab so the later bank and gold steps run against the store list.